The import scheme template class does not build. Its field attributes set the expand-edit mode and the design editor type with names that the enums probably do not define: ExpandEditModes.Read and ExpandEditModes.List, and the editor types Enumerable, EnumerableCollection and DialogCollectionDD. The whole template fails on these few names. Every property on the template should use modes and editor types that exist, so that the class compiles and each property keeps a sensible way of being edited. Labels, member names, groups and descriptions should stay the same, because the descriptor matches on those member names.

ADIF_ImportSchemeTemplate describes each scheme property with an AlfaDMember attribute. Each attribute carries a display label, the member name that the descriptor matches on, and often an EditInExpand mode, a Group, a Description and a DesignEditorType. Right now EditInExpand uses only two values, ExpandEditModes.Read and ExpandEditModes.List. A few entries use AlfaPropGridEditorTypes.Enumerable, EnumerableCollection or DialogCollectionDD. These names are probably not members of the current enums, and that is why the class does not compile. I still want to confirm this against the enum definitions before I rely on it.

One fix that the surrounding code suggests is to add aliases to the enums. The QuanoLix enum file already does that in several places, for example Right = Above and TOGGLE_BUTTON = Switch, and it also drops some aliases such as Grid = Full. I would rather not add Read, List or Enumerable as aliases. Doing so would leave two names for one behaviour in enums that other templates share. So I will rewrite the values at the call sites in this class. The sibling templates are being moved the same way: Enable becomes Always, Disable becomes None, and the multiline text editors become TextEdit.

For the modes, every Read becomes ExpandEditModes.None and every List becomes ExpandEditModes.ReadOnly. Read to None matches the report template, where Read | Write becomes None | Always. That gives me a single convention for Read across the templates. List becomes ReadOnly so that those properties still appear in expand mode but are not edited there. This applies to caption, CommitAfterRun, DropTempTables, BlockProcessing, ExecuteDataQuality, Workflows, Category, TechInfo and the three Retry Configuration fields. I still need to check that ReadOnly is actually a member of ExpandEditModes in this namespace. The other templates show only None and Always, and this class refers to the enum without the QuanoLix qualifier. I will leave alone the properties marked ShowInExpand = false that carry no EditInExpand, such as Transactional, Accessibility, AssemblyName and AssemblyClass.

For the editor types, the three missing names all become AlfaPropGridEditorTypes.CollectionEdit. That choice is clear for bAutoRunDependencies (an AlfaStrArray), items and workflows. It is less clear for description, xslt and executionInstructions, which are plain strings that used Enumerable. I need to look at how the property grid treats CollectionEdit on a string field. If it expects an enumerable value, TextEdit might be the better fit for those three, as in the sibling templates. I will settle this before finishing rather than assume it works.

Everything else on each attribute stays as it is: the labels, the member names that the descriptor matches on, IsEditable, HasConverter, Group, Description, DesignTemplate, CodeClassType, and the AlfaDMethod attribute on alfaUIBehaviour. The doc comments stay too. They speak of descriptor behaviour keyed on names like AutoRun, Group, ParamBackwardCompatibilityMode and Assistant, and none of those names change. Other templates that use the same old names will need the same treatment. The project as a whole has to build, not just this class.

The first test is simply that the class compiles. Beyond that, I want a reflection test that reads the AlfaDMember attributes from ADIF_ImportSchemeTemplate. It should assert the EditInExpand value for a sample of fields: None for Name and bAutoRun, ReadOnly for caption and workflows. It should also check that items, workflows and bAutoRunDependencies report CollectionEdit, and that every field still carries the same member name as before. That last check catches any accidental edit to the keys the descriptor depends on.